Two problems in the contract-saving and payroll-saving code need fixing. When a commission contract or a contract for specific work is saved with the flag asking for its id, the method can return the wrong identifier. It throws away an id it already holds and takes the one passed in, which may be zero. Separately, the French supplement column in the payroll insert gets a wrong value. The n25 and r25 amounts are joined as text, so 1.5 and 2 become "1.52", not added to 3.5. Saved ids and payroll figures must be correct.

In the commission-contract save path, when `id` is true the code sets `idUmowyZlecenia = idUmowy` every time. Only after that does it check for zero and fall back to `select @@IDENTITY`. Any value `idUmowyZlecenia` already holds at that point is lost. Earlier code in the method probably sets it, perhaps from finding an existing row, but I still need to confirm that. If the caller passes `idUmowy` as 0 while the method already knows the real id, the result is either 0 or the identity from an unrelated insert. The contract-for-specific-work path, which uses `PodajId` and `idUmowyODzielo`, has the same unconditional assignment.

The smallest fix is to take `idUmowy` only when the local id is still 0, and leave the identity fallback as it is. That keeps the order the comment describes: first a known id, then the passed id, then `@@IDENTITY`. I don't want to rework where the id comes from, because other callers rely on these methods. With `PodajId` false the method still returns 0, as its comment says, so that behaviour does not change.

The payroll insert is built by string concatenation. In `"','" + p.pracaFrancja + "','" + p.dodatkiFrancja.francja_n25 + p.dodatkiFrancja.francja_r25 + "','"`, C# evaluates left to right. Once the left side is a string, both amounts are appended as text rather than added as numbers. Wrapping the two in parentheses makes the sum happen first, and only the result is appended. The query is still one long concatenated string, and I am not restructuring it here. Culture-dependent formatting of the summed value is the same as for the other numbers in the string, so that does not change either.

Tests should cover three cases. A commission contract and a contract for specific work where the method already has an id and the caller passes 0 should return the existing id. A fresh insert where everything is 0 should still return the identity value. A payroll record with non-zero n25 and r25 should store their numeric sum in that column, not the two numbers run together.